The form that switches between month, quarter and year views refers to the period tabs by bare numbers (0, 1, 2) in several places. These are the switch that renames and refreshes the period, the start-up sequence that cycles through the tabs, and the chart code that leaves the period detail empty on the year tab. A reader cannot tell which number means which period, and reordering the tabs could silently break any of these spots. The tabs should be referred to by meaningful names, with no change in behaviour.

Right now `tabZeitraum.SelectedTabPageIndex` is compared against literal integers in several places. The selection-changed switch maps 0 to the month handler and `doRenameZeitraumTo(MONAT)`, 1 to quarter and 2 to year. The initialisation code sets the index to 1, then 2, then 0, so each period's change handler runs once and the month tab ends up active. Both chart-building loops test `== 2` to blank `zeitraumDetailText`, because each year has only one row. The mapping between number and period lives only in the designer's tab order and in the reader's head.

I want one named constant per period tab: `ZEITRAUM_MONAT`, `ZEITRAUM_QUARTAL` and `ZEITRAUM_JAHR`. I will use them at every one of these sites. The constants go in this form class next to the existing `MONAT`, `QUARTAL` and `JAHR` names. They have to be `const int`, not `static readonly`, because C# only allows compile-time constants as `case` labels. Their values must stay 0, 1 and 2 to match the current tab order. I considered switching on `SelectedTabPage` and comparing against the page objects (tabMonat and the others). That would tie the code to the pages rather than to positions, but it would change how the switch is written and would need checks on the page controls. A pure rename of the numbers is the smallest step that keeps behaviour the same.

The edge cases are mostly about order. The start-up sequence relies on the last assignment being the month tab and on each assignment actually changing the index so that the handler fires. Writing it with names keeps that intent readable, and the nearby comment already explains it. The existing early `return` before the switch is left alone. I should also search the rest of the file for any other place where the period tab index appears as a bare number, so that none is missed. Anything outside this file that relies on the indices probably deserves a look too.

Nothing should behave differently. A test, or a manual check, should confirm three things. Selecting each tab calls the matching handler and renames the period. After initialisation the month tab is active. Charts built on the year tab leave the period detail empty, while the month and quarter tabs still show `ZeitraumDetailText`.